In the contact property details view, the "Home mobile" property shows the wrong description: its tooltip or description text says "home city" instead of describing the home mobile number. Users see a misleading label, so the description should match the property it belongs to.

In the home mobile branch, the code builds a CustomProperty. The name comes from CONTACTPROPERTYDETAILS_DISPNAME_HOMEMOBILE and the category from CONTACTPROPERTYDETAILS_CATEGORY_HOME. The description, though, is fetched with CONTACTPROPERTYDETAILS_DISPNAME_HOMECITY. This is almost certainly a copy-paste slip from the home city block. The value passed is contactItem.MobileTelephoneNumber, so the description plainly belongs with mobile, not city.

The fix is to look up the description with the same HOMEMOBILE key the name already uses, since that is probably how the neighbouring properties fill their descriptions. I could add a separate description resource key instead, but nothing here suggests one exists, and reusing the display-name key keeps this in line with the other entries. I should scan the other branches for similar mismatched keys. A test should check that the home mobile property's description equals its display name string and never the home city string.